When a foreign key spans more than one column, the generated PHP code comes out wrong. The relation gets written once for every column it covers. A table that refers to a two-column key ends up with `get_owner` and `set_owner` defined twice, which PHP rejects. A table whose primary key includes a two-column relation gets a constructor like `part(& $model, & $whole, & $whole, $no)`, and the data layer builds it with a matching repeated argument. Each relation should appear exactly once, whether as a field accessor, a constructor parameter, or an argument, however many columns it covers.

Right now the generator works column by column. GenerateFields calls GenerateField for each column. GenerateField calls GenerateFieldDaoDelegate once for every relation ending at that column. The constructor helpers work the same way: GenerateConstructorParametersDeclaration, GenerateConstructorParametersPassing and GenerateCreateConstructorParamsFromKeyArray each loop over the primary key columns and write something for the relations ending at each one. That works when a foreign key has one column. With K1=P1 and K2=P2, the same relation ends at two columns, so everything tied to that relation is emitted twice. The fault is in the emitters, not in the model. The relation is a single object, and it is only reached twice because we enter it from two columns.

I could restructure the loops to walk relations instead of columns. That would shift where relation parameters land relative to plain key columns. The generated code depends on that order, such as `$whole` before `$no`. So I want to keep the column walk. The plan is to remember which relation elements have already been written during the current walk, and to skip a relation when it turns up again. A small helper can check whether a relation is in a per-walk list and add it if not. Each of the four methods then creates its own fresh list. GenerateField needs that list passed in from GenerateFields, so its signature changes. Keying on the relation element, rather than its name string, avoids any confusion between two distinct relations that might share a name.

In GenerateCreateConstructorParamsFromKeyArray, only the first relation at a column is used, and generalizations are already excluded. A repeat there should skip the whole column's relation handling with `continue`. The column must still count as consumed. I need to check that `index` still advances correctly and that the output stays in step with the declaration, and I probably need to trace that loop carefully. The declaration branch for columns covered by several relations keeps its per-relation loop. It now writes only relations that have not been declared at an earlier column, and the comment should say so. The passing method gets the same guard, so declaration and call sites stay symmetric.

Edge cases to check are these. A column with no relation still gets its plain field or parameter, because the guard only applies inside the relation loops. A column covered by two different relations still produces both, because each relation is new the first time it is seen. A relation always appears at the position of its first column in table order, and the same rule holds in every emitter, so signatures and calls line up. Anything else that walks columns and emits per relation, such as setters or key-array builders elsewhere, probably needs the same review.

For tests, I'll extend the existing two-column-key model. The new table `part` has the key (K1, K2, NO), and the relation `whole` from `pair` covers K1 and K2. I'll pull model generation into a shared helper that returns the output folder, so the existing WHERE/AND test and the new test both use it. The new test pins these facts. `item.php` contains exactly one `get_owner` and one `set_owner` function. `part.php` declares `function part(& $model, & $whole, $no)`. `part_data_mysql.php` builds it with `new part ($this->datasource->model, $whole, $this->no)`.

These assertions cover field delegation, the constructor declaration and constructor passing together. The existing AND-joined WHERE assertions guard against the query generation for multi-column keys regressing while this is fixed.